When a hero is loaded into a battle fighter, its splash (sputter) share and splash range end up in each other's slots. A hero meant to splash half its damage over a range of 3 instead gets a ratio of 3 and a range of 0.5, so splash damage is far too large and reaches almost nothing. Each value should arrive in its own slot, with the ratio going to the fighter's sputter ratio and the range to its sputter range. A test in the game tests should pin this down.

In the fighter loading code, the `SputteringRatio` slot of `AttributeBase` is set from `hero.SputteringRangeTotal` and the `SputteringRange` slot from `hero.SputteringRatioTotal`. A comment notes this crossing and says to keep it in mind before reordering. I see nothing that makes the swap correct: the names plainly pair ratio with ratio and range with range. One option is to leave the loader alone and swap the values somewhere downstream. That would keep the confusing comment and spread the mistake further, so I'll fix the two assignments at their source and drop the comment.

Before changing anything, I need to check whether other code (skill logic, or data that already compensates) reads these slots expecting the crossed order. If it does, it has to be fixed together with this. Heroes with no splash have both values at zero, so they aren't affected either way.

For the test I want a hero whose two values differ and can't be mistaken for each other. A small `LJPDtHero` subclass can take hero tab 1001 and set `AttrEnum.SpurtRatioTotal` to 0.5 and `AttrEnum.SpurtRangeTotal` to 3. Inside the campaign fixture, after starting Mission901 from the map so the battle exists, I load it through `LJBattle.Instance.LoadFighter` and assert that `FighterAttribute.SputteringRatio` is 0.5 and `SputteringRange` is 3. Distinct values mean a swap in either direction fails the test. This needs the protected-data, logic-battle and `LogicBattleTool` namespaces imported.